Today the example runner stops at a level's door. Tapping L1 through L7 just prints that the level was reached, because only the tests build the level scenes. I want the example to build and play the seven levels as well. A player should be able to tap a level's tools and icons, or drag a tool across a target by name, and see the sounds and saved progress that result.

At the moment Scenes.Setup registers only HomePage, StoryPage and MapPage. The test base class calls Levels.Register itself after Setup. The runner, on its side, registers seven placeholder scenes that only print a message. Looking a name up in a live object, whether in Targets or elsewhere such as an open popup, also exists only in the tests, as Named. So the runner could only click entries in Targets. I'll have Setup call Levels.Register as its last step, so every caller gets the real level scenes. The test fixture's own call then goes away, and so do the runner's placeholders.

I'll also move the lookup into Scenes as Named, so the runner and the tests resolve names the same way. The tests' version calls .gameObject on the result of Array.Find with no null check, so a missing name would throw. The runner needs to know when a word names nothing, so the new version uses ?. and returns null in that case. The tests then just forward to it, and the drag helpers move into Program in the same spirit.

One subtlety: Targets may keep references to destroyed objects, and the `&& go` check makes those fall through to the live search. The doc comments must stop saying "three scenes". A test should pin that an unknown name yields null and not an exception. It should also check that a popup child is found by name when Targets lacks it, and that after Setup, loading Level1 reaches its page.